The SDK bridge uses the meaningless parameter name `a1` for the `SubmitGameData` and `Pay` methods, both on the abstract `SDKInterface` and on the Android implementation. Readers cannot tell at a glance what the argument is. These parameters should get descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

Right now `SDKInterfaceAndroid.SubmitGameData` takes an `SDKExtraGameData a1`. It forwards `dataType`, `roleID`, `roleName`, `roleLevel`, `serverID` and `serverName` to the Java side through `currentActivity.Call("submitGameData", ...)`. `Pay` takes an `SDKPayParams a1` and forwards `productId`, `productName`, `price`, `buyNum` and `extension` to `"pay"`. The name `a1` says nothing. I will rename these two to `gameData` and `payParams` in the abstract declarations on `SDKInterface` and in the Android overrides, so the two stay consistent. The Java method names, the field order and the arguments passed stay exactly as they are.

The `Logout` parameters `a1` to `a4` are also opaque strings. Their meaning is less clear to me, so I am leaving them for now rather than guessing. A C# parameter rename does not change the override signature. Still, any other `SDKInterface` subclasses, such as an iOS or editor implementation, probably deserve the same rename for consistency, and I should check for them. No behavioural test is needed. A compile and a quick check of the pay and submit calls will confirm nothing broke.